Two problems in the CAT panels. First, when the instrument reports feet as its distance unit, the frequency/distance panel still labels the start and stop distance fields as metres. The label check reads the radio button before it reflects the instrument's setting. Second, on a machine with a comma decimal separator, such as German, fractional distance and limit-line values are sent to the instrument as "40,5" rather than "40.5". The instrument cannot parse that. Commands must always use a point, and the labels must follow the instrument's unit.

In the frequency panel's initialisation, the unit labels lblStartM and lblStopM are set from rbtnFeet.Checked. When that code runs, the radio button probably has not yet been synced to the instrument's unit. So a unit of 1 set on the instrument leaves the labels showing metres. I'll base the choice on mysapara.Distunit == 1 instead, since that is the actual source. Reflecting the unit must not echo a ":CAT:DISTance:UNIT FEET" command back to the instrument. The test should assert that no such command appears in the log.

The decimal problem comes from the plain ToString() calls on decimal and double values. Those format with the thread's current culture. The fix is to pass CultureInfo.InvariantCulture in each place a number is concatenated into a SCPI string. That covers the distance start and stop sends, the limit line Y values for LLINe1 and LLINe2, and the peak excursion send in the peak panel. Setting the culture once for the whole process would hide the bug, but it would also change what users see. Formatting at each send point keeps display localized and makes the wire format fixed.

While in the peak panel, I'll also make the threshold text box path refuse text that isn't a number. It will show "Invalid value!" with the title "Error!" and keep the old threshold. I'll add tests for each case. One test sets CatDistUnit to 1 and waits for rbtnFeet to become checked, then checks that both labels read "ft". Another runs under de-DE, restoring the culture in a finally block, and expects ":CAT:DISTance:STOP 40.5" and ":CALCulate:LLINe1:Y -7.25" in the log.